The amount boxes on the account definition form (limit, stored, weak prompt, over flat, strong prompt, electricity level, max amount) reject or misread decimal values depending on the machine's regional settings. A user who types "1,5" or "1.5" can get a parse error or the wrong number when saving, depending on the Windows locale. Both separators should be accepted and give the same value on any machine. Separately, when a box is cleared it resets to "0", but the caret lands before the zero, so the next digit typed turns "5" into "50". Typing after a reset should put the digit after the zero.

When the form is saved, each amount field on `m_frmAccountDef` is trimmed and handed to `Double.Parse` with no culture. That uses the current thread culture. On a machine whose locale uses a comma for decimals, "1.5" either fails or is read with the dot as a group separator. On an English-locale machine, "1,5" is read as 15. The same stored entity therefore depends on which PC an operator happens to use. The two integer fields, `SysCode` and `SysPsw`, don't take decimals, so I'm leaving their `int.Parse` calls alone.

I'll add one small private helper that all seven amount fields go through. It trims the text, turns any comma into a dot, and parses with `CultureInfo.InvariantCulture`. Pinning to the invariant culture with a fixed separator is more predictable than trying the current culture first and falling back, which could still silently misread a value. A single helper also keeps the seven call sites consistent, so one field can't be fixed while another is forgotten. The trade-off is that a comma can no longer act as a thousands separator: "1,000" would become 1.0. That needs a look in whatever input filtering these boxes have, because group separators would now be misread. Input containing both separators, like "1.000,5", would end up with two dots and throw. An empty box would still throw. The text handler that writes "0" into an empty box probably covers that, but it's worth confirming it runs for every amount box.

That same handler is the second problem. When it assigns `"0"` to an empty `TextBox`, the caret ends up at position 0. The user keeps typing and the digit lands in front of the zero. I'll set `SelectionStart` to the text length right after the assignment, so the next keystroke follows the zero. The condition that triggers the reset (`Text.Length <= 0`) stays as it is.

Tests should check that "1.5", "1,5", and " 1,5 " all give 1.5, both under the invariant culture and under a comma-decimal culture such as de-DE set on the thread. They should also confirm that plain integers like "100" parse unchanged. For the text box, clearing it should leave the text as "0" with `SelectionStart` equal to 1.